Payroll entity records that hang off a contract break when their Contract is cleared or reassigned. Setting it to null throws, reading ContractKey throws while no contract is set, and each reassignment leaves the old contract still subscribed and driving the record's selection. Records should tolerate a missing contract and follow only the current one.

Right now the Contract setter stores the value, raises "ContractKey", and then attaches an anonymous delegate to the new contract's PropertyChanged. Nothing ever detaches that delegate. So every assignment adds another handler, and a contract assigned earlier keeps pushing its selection onto this record. The setter also dereferences the value without a check, so assigning null throws after the field has already been updated. ContractKey reads Contract.ContractKey, which throws whenever the contract is null, even though InnerContractKey is already kept as the null-tolerant form.

I will keep the delegate in a field, _contractChanged, unsubscribe it from the previous contract before replacing it, and subscribe only when the new value is non-null. That way null simply detaches. An anonymous delegate cannot be removed later, so the reference has to be kept somewhere. ContractKey will return InnerContractKey. That means it now depends on InnerContractKey being populated, which probably still needs a look wherever contracts are linked.

The same pattern lives in the sibling entities, such as AbsenceResource and the line, earning and schedule records, so they all need the same edit. A test should check four things: setting null doesn't throw, and ContractKey returns the inner key afterwards. After reassigning from A to B, a change to A no longer affects the record. A change to B fires the handler exactly once.